The class that handles the deployment package posts is hard to follow. The public query that tells whether a package shuts down or restarts the computer sits at the bottom, among the private parsing helpers, well away from the other public lookup near the top. The doc comment on Save also has a clumsy sentence about how a single package setting is posted. I want the public lookups grouped together and that comment reworded so it reads clearly. Behaviour must stay exactly the same, because pages and scripts call these methods by name.

Right now the class opens with a public query that checks tsysPackageShares for a row with LocationID 0 and a non-empty SharePath. Then come the PackageSettings map, Save, and the private helpers. IsShutDownPackage is stuck between the helper that turns posted text into a column's data type (for bools it accepts "on", "1" or "true") and the private Seconds helper. Someone reading the file from the top sees one public lookup, then has to scroll through all of the save logic to find the other. The Save summary also says "the one setting a package page posts is…", which is hard to parse.

I'll move IsShutDownPackage up so it sits right after the share query, keeping its name, signature, parameterised query and string result exactly as they are. Callers probably depend on it returning "True" or "False" as text, so I won't change it to return a bool or rename it. I'll also rewrite the Save comment so it says a single package setting comes as "value", "enabled", or "hours", "mins" and "secs", and that AddedRows holds the id and name of the package or step that was saved. The content stays the same; only the wording changes.

Nothing about behaviour should change. A null or missing ShutdownOption still goes through FixDbNull and probably gives 0, which means "False". Existing tests that call the deployment actions should pass without any edits tied to this move. If none exist yet, a test should pin down that a package with a nonzero ShutdownOption returns "True" and one with zero returns "False".